Saving a blood group determination for a bill that has none yet is unreliable. The first save goes down the insert path, and that statement is handed more parameters than it uses, including an empty serial number. That can make the save fail or misbehave. An update of an existing record also takes that serial number, and there it is needed. Picking a blood group and saving should work the first time, so the record exists and print or preview can follow straight away. Updates must keep working as they do now.

The save routine builds one list of values for both paths: the reactions from Reactions(dto), then the bill number, count, procedure code, group, Rh type, remarks, done flag, hospital, unit and user codes, and last of all dto.PTC_SLNO. The INSERT references only @p0 to @p19. The UPDATE references @p20 as the serial in its WHERE clause. So on a first save, when PTC_SLNO is empty, an extra parameter @p20 rides along with an empty or null value that the statement never uses. That is probably what makes the first save break or behave unpredictably. I will keep the shared list at exactly the twenty values the INSERT uses, and append PTC_SLNO only in the branch that builds the UPDATE. That is simpler than keeping two separate value lists. It also avoids renumbering the placeholders, since @p20 keeps meaning the serial on update.

The factor lookup also copies bg_code from the bloodgroup row back into factors.BG_CODE. The caller already looked the row up with that code, so the copy adds nothing. It can also replace the code the user picked with the stored form of the value, which may differ, for example in padding. That value then feeds the bg_code written on save. I will stop copying it and leave the reaction factors as they are. It is still worth checking whether any caller relies on that field being filled by the lookup.

For tests, the pick-A-Positive-and-save helper is duplicated in the save tests and the print tests. I will move it into the shared PageTest base so the print tests save through the same path. The tests should pin down two things. A first save on a bill with no determination succeeds and shows again on reopening. A second save updates that same record instead of adding another.